The DeckController field that holds the cards picked for the deck being edited is named `reservedCars`. That is a typo for "cards". It is a public field that the menu code reads when it saves or deletes a deck. Because the name suggests vehicles, the deck-building code is harder to read and search than it should be. Please give the field a correct name everywhere it is used. Deck selection, saving, editing and deletion should behave exactly as they do now.

DeckController keeps the player's selected cards in a public `List<Texture>` called `reservedCars`. The field is rebuilt in several places. `EditDeck` refills it from the PlayerPrefs keys `editingDeckKey + "_c" + i` for i below 5. The GUI adds a card on a left click when the card is not already in the list and the list holds fewer than 5. A left click on a card in the reserved row removes it. The reset method clears it. The name is just a misspelling of "cards". It is not a leftover concept, so the fix is a plain rename to `reservedCards`.

I could add a property named `reservedCards` that forwards to the old field. That would leave two names for the same thing and keep the typo alive, so I will rename the field itself. It is public, so every outside use has to change with it. In MenuController that means the `Count == 5` check that gates the Save Deck button, both save loops, and the delete loop that removes the `_c` keys. I should search the whole project for any other reference to `reservedCars` before I call the rename done.

One real risk is Unity serialization. A public field on a MonoBehaviour is serialized, and a renamed field loses any value stored in a scene or prefab. In this code the list is reinitialized in `EditDeck` and in the reset method, so a lost value probably does not matter. Adding `FormerlySerializedAs` would still be a cheap guard, and I should decide whether it is worth it. Behaviour should not change. A check should confirm that creating, editing, saving and deleting a five-card deck writes and reads the same PlayerPrefs keys as before.